Two enums in the parameters-selection configuration do not define some names that the server and other components already use. Those names cannot be mapped onto the client side. These enums should recognise those names while all existing members keep their current meaning.

At present, the first enum's last member is Fetch, which carries a LocalizedDescription. The second enum's last member is GStatistics. Any name outside these members has no counterpart, so a lookup or parse by name probably fails. The missing names are Summary and Wave in the first enum, and CBC, SMART, GB200MFrequency3SecWLessThan21 and GB200MFrequency10Min in the second. I will add them after the current last members, the way other names the server uses are being added to sibling enums across the project. Putting them at the end leaves the position of every existing member unchanged. Inserting them in the middle would shift implicit values that may be stored or serialised.

The new members get no LocalizedDescription. I still need to check whether any UI list or description lookup enumerates every member and now shows or fails on them. A test should parse each new name and confirm that existing members keep their numeric values.